The client's egg grader product service cannot save a batch correctly. Its batch save goes through the generic product hub call, not egg grader products. Saving several products for one grader in a single round trip should store them under that grader, and other connected clients should be told what was created or updated.

Today the hub offers single-item save and delete for egg grader products. Each call notifies `Clients.Others` through the matching `EggGraderProduct_*` callback. There is no batch entry point for them. The client-side `ApiEggGraderProductService.SaveManyAsync` still takes `List<Product>` and calls `Product_SaveManyAsync`. It also raises the local event with the `Product` entity type. So the batch path saves the wrong entity and tells the wrong listeners. The fix is a hub method that passes the list to `_eggGraderProductService.SaveManyAsync` and returns its `SaveManyResult`.

I follow the hub's existing pattern rather than looping over the single-save method. That keeps it to one service call, probably one storage operation. Notifications are fire-and-forget: `EggGraderProduct_Created` for each created id and `EggGraderProduct_Updated` for each updated id. No deletes happen, so there is no delete notification. The hub interface, the client proxy and `IEggGraderProductService` all need the new member. The `ApiEggGraderProductService` method needs its types switched. A test should save two new products for a grader in one batch. It should check that two created ids come back and that `GetByEggGraderIdAsync` returns both codes.